After a game session restarts, pressing a bound key before the new session's tool catalog has been discovered runs the previous session's toolbar action. Keys pressed in a fresh session should do nothing until that session's own catalog is ready, and only then dispatch normally.

Right now RuntimeBehaviour's per-frame update runs ControlsMigration.Tick() and m_dispatcher.Tick() unconditionally, even while DiscoverAndRegister is still pending on its one-second cadence. On a restart the catalog still holds the last session's actions. As a result, a press like LeftControl+Alpha1 in the gap fires a stale menu or tool. The migration check is fine to keep running every frame. Dispatch is the part that needs the current catalog. So I'll gate only the dispatcher tick on m_catalogReady and leave migration alone. I still need to check that m_catalogReady is cleared when a session restarts and set once discovery for that session finishes. Otherwise the gate either never opens or never closes.

The test extends the existing dispatch test in DispatchTests. After the earlier assertions it calls session.Host.Restart(). It then presses LeftControl+Alpha1 and asserts that no "[game]" output appears. Next it calls session.Host.Wait(6) so discovery can complete. Finally it presses the same key again and expects "[game] Menu 'Production' opened.", which shows the binding resumes with the new catalog rather than being dropped.